When a volley ends today, nothing follows once the balls have landed. The score stays where it is, the next volley does not get an extra ball, the launcher and the ball-count label stay hidden, and the board never moves down. The round should end once every ball in flight is gone. At that point the score goes up by one, the count shows one ball more, the launcher comes back, and the game advances.

Right now, after the last ball of a volley is fired, the end-of-volley code hides geciciTop, clears atisSerbest and resets atilanSayisi to 0. After that, no code is waiting for the balls to finish. The balls probably destroy themselves when they touch the Zemin-tagged floor, but the joystick never notices. So the player is left with no launcher and a stale board. I can't end the round at the moment the last ball leaves, because the balls are still in the air then. Instead I'll set a flag, turBitiyor, when the volley ends. FixedUpdate checks it each physics step and, while it is set, counts the live objects tagged Top, Top2 and Top3. When all three counts are zero, it clears the flag so the round ends only once. It then adds one to the "Skor" pref and sets textMeshAtilanTopSayisi to "x" followed by the new score plus one. Finally it reactivates the label and atici and calls GM.instance.OyunuIlerlet to move the board.

One case matters: a ball is destroyed at the end of a frame. So the check may only pass a step or two after landing, which is fine. A test should fire one volley, land the balls and step twice. It should then check that Skor is 1, the label reads "x2", the launcher is active, the board shifted one row and dragging works again.